The profit and loss report counts sales and purchases at their bill totals, GST included, and it has no stock in it. The profit it reports is wrong for any company that charges GST or holds goods. Sales and purchases should appear at taxable value. Opening stock and closing stock should appear, with closing stock valued first-in-first-out at purchase rates. The balance sheet should show closing stock, input GST and output GST so that it still balances. The tests should pin this down across several items, mixed GST rates, and IGST as well as CGST/SGST bills.

Today the tests only build single-line bills through Trans, which always books one line of Item at 5% GST split into CGST and SGST. The P&L fixture expects the sales book to carry 1260, which is the 1200 taxable value plus 60 of tax. Income is 1260 and the net profit is 10. So the current expectations encode the behaviour I want to change: GST is being treated as income, and no stock appears anywhere. The balance sheet totals of 1260 on each side come from the same assumption.

The cause is that the report sums bill amounts rather than taxable values and ignores items. To fix it, sales and purchases have to come in at taxable value. The GST collected and paid has to leave the P&L and go to the balance sheet as output and input GST. Opening stock and closing stock have to enter the P&L, with closing stock valued first-in-first-out from opening quantity and rate and from purchase lines. Then the shared fixture's expectations move. The sale book drops to 1200, income becomes 1700 (1200 plus a 500 closing stock), and net profit becomes 450. The balance sheet sides become 1810. The test with dates outside the range now expects 1700 income and 1250 expense even with a May start date, the same totals as the full-year call. I should confirm that this is how the report is meant to treat an earlier from-date before I fix that expectation.

One bill shape is not enough to test this well. I'll generalise the helper into a shared Bill that takes a flat ParamArray of item, qty, rate and GST percent in groups of four, plus an igst flag. It sums gross and tax across the lines and fills CGST/SGST as halves, or IGST in full, on both the lines and the header. Trans stays as a thin wrapper so the existing tests don't change. Ledger gains an optional company so the second company can get its own ledgers. Because of that and the new test's items, the cleanup must also delete ledgers, groups and items for 9002, not only 9001.

For the new test I pick numbers where FIFO and average costing give the same closing value. Cotton has 10 units at 50 in opening, then 100 are bought at 40 and 40 at 45. 50 are sold, so FIFO keeps 60 at 40 and 40 at 45, which is 4200. Silk buys 50 at 100 and sells 30, leaving 2000. Closing stock is then 6200 and opening stock is 500. Sales are 7800 and purchases are 10800, so income is 14000, expense is 12300 once rent of 1000 is added, and net profit is 1700. Input GST is 200 + 600 + 90 = 890. Output GST is 90 + 360 + 70 + 192 = 712, and one of those bills is IGST. That checks that IGST counts the same as split tax.

Some edge cases are covered by this data. Silk has no opening balance, which exercises a null or zero opening. The mixed 5% and 12% rates sit on one bill. The test also has to set gCompId and gYearId to the other company, since the report probably reads them. I check balance sheet rows with Account_id 0 by side, name and amount, and exclude the opening-balance difference row, which isn't part of this behaviour.

The test should pin down the four named P&L lines, the income, expense and profit totals, the four synthetic balance sheet lines, and equal sides of 15602.